The main-menu joystick controller's public method for turning the limited-time offer button on and off is misspelled "SetLimtiedTimeBuyEnable". It is awkward to find and easy to mistype. It should be spelled correctly, and every caller should keep working.

The controller exposes SetLimtiedTimeBuyEnable(bool). It stores the flag in limitedBuyEnable, and while the buttons list is null it stops there, so CreateButtonRelative can apply the flag later. The constructor-like setup path calls it with the stored flag right after CreateButtons. UI_MainMenu.ShowLimitedTimeBuy also calls it through uiMainMenuIJC. The only problem is the transposed letters in the name. Behaviour is fine, and the summary comment already describes the intent correctly.

I'm renaming the method itself rather than adding a correctly spelled wrapper beside the old one. A wrapper would keep the typo alive in the API, and the callers are few. That means updating the internal call in this class and the call in UI_MainMenu together. I should also search the whole project, including any scene or inspector event bindings that might reference the method by string, because those wouldn't fail at compile time. There's no behavioural change, so no new test is needed. A successful build plus checking that the offer button still shows and hides from ShowLimitedTimeBuy is enough.